The wizard tests create the fake SolidWorks executable in two places with two different casings: "SLDWORKS.exe" alongside the CLSID registration and "sldworks.exe" alongside the OEM registration. Whether that leaves one file or two depends on the filesystem's case sensitivity, so the same tests can set up different install folders on different machines. I want every test to start from one install folder holding a single executable with one consistent name, and registry helpers that only write registry data. Then each test states its own preconditions and gives the same result everywhere.

Right now each test class instance makes temporary registry and install directories. The executable only exists if a helper creates it. RegisterClsid points LocalServer32 at folder + "SLDWORKS.exe" and writes that file. RegisterOem writes the AssemblyFoldersEx\SolidWorks key and writes "sldworks.exe". RunStartedWithoutExecutableLeavesSwExeOut calls both. On a case-insensitive filesystem those two writes hit the same file. On a case-sensitive one they produce two files. So how much of the fixture exists, and under which names, depends on where the tests run and on which helpers a test calls.

I'll create the executable once in the constructor, always as "sldworks.exe", and have RegisterClsid point LocalServer32 at that same lowercase name. That makes the file a shared precondition instead of a side effect of registration. RegisterOem then shrinks to a single WriteKey call, so I'll replace it with a constant for the OEM key path and call WriteKey(OemKey, folder) directly in the two tests that used it. I considered just fixing the casing inside both helpers. That would still tie file creation to registration, and a test that registers nothing would have no executable.

The missing-executable test still works because it deletes the whole install directory before RunStarted, which also removes the file the constructor made. Any other tests in this class that relied on the executable being absent by default now find it present, so they need a look. The OEM test expects folder + "\\SldWorks.exe", which differs from the file's casing. I'm not touching that expectation here. The tests should pin down that the OEM and CLSID paths both resolve the same lowercase file, and that deleting the install folder leaves $swExe$ out.